The helper that plays a Rush round until the player loses early has a loose signature. It accepts an optional ad-network string and an optional run, builds a fresh run when none is given, and returns the run. Every caller already creates and configures its own run first, so the defaults and the return value only confuse readers. I want a helper that simply acts on the run it is given.

Right now `LoseARushRoundEarly(string ads = "none", Run run = null)` falls back to `new Run(ads)` when no run is passed and hands the run back. The callers in the ads-counter tests build their run with `new Run("none")` or `run.Again("none")`. They set `PlayerPrefs` "AdsCounter" to 9 before calling the helper, then pass the run with a named argument and ignore the result. That setup order is the point: the counter has to be primed on a run that already exists. An internally created run would skip that step, so the fallback can only hide mistakes. I'll make the helper take a required `Run run` and return void, with the same steps inside: a short wait, granting a Rush item, choosing RUSH, tapping, playing to the end and waiting 2.2.

Changing the parameter order does not break the named `run: run` calls, since the parameter is still called `run`, but I'll switch both to positional calls. Some other caller might still use the `ads` default or the return value; the compiler will flag it and it needs checking. Test behaviour should not change. The counter should still go from 9 to 10 with no dialog, and a player who bought ad removal should still see no interstitial and no ButtonNoAds.